Dilution series types are inconsistent across the GUI: the same default "Control" series is built as Dosing in one control, Concentration_nM, Logarithmic or others elsewhere. The series type set should be reduced to a plain numeric and a labelled kind, used consistently, so that series entered or defaulted anywhere compare and combine predictably.

This control creates its Series before InitializeComponent as a "Control" series of type Dosing, and only ever overwrites it through Copy, so subscribers to EvtDilutionSeriesChanged keep a live reference. When the text box changes, it validates with DilutionSeries.Check against Dosing and, if valid, copies in a new Dosing series and raises the event. With the type set reduced to a numeric and a labelled kind, Dosing has to go. The text here is numeric input, so the numeric type fits. I change all three places at once rather than mapping Dosing to the new type elsewhere, so that the default and the validated series always agree.

I still need to check that Check accepts the same input for the numeric type as it did for Dosing. I also need to check whether Copy carries SeriesType over. The channel-selection view models and the consensus-series code change alongside this. A test should pin down three things: the constructor's default type, that valid text yields a numeric series on the same Series reference and fires the event, and that invalid text fires nothing.